Two things go wrong in the stroke's force handling. When several points are merged into one through changePointsForces and any merged index is below the chosen one, the slots end up sharing the wrong ForceItem, and the simulator is handed the wrong item too. A stroke with a single point cannot run the force simulator at all: the drawing step reads a neighbour that does not exist and throws. Merged points should all share the chosen point's item, and one-point strokes should simulate and move a full step like any other stroke.

In changePointsForces I update the location of the ForceItem at the first index. Then I walk every index in indeksi, and for each one I call removeForceItem on that slot and insert pointForce[index] back at the same slot. The removal comes before the read. When Current is below index, removing it shifts everything after it down by one, so pointForce[index] now names the following item. Take items a, b, c with indices {1, 0}. Merging onto b first puts c into slot 1. Then, when slot 0 is done, it reads c instead of b, and forceSim gets c as well. The fix is to take the ForceItem once, before the loop changes the list, and use that reference for both the Insert and forceSim.addItem. Recomputing an adjusted index after each removal is also possible, but it is fragile and says less about the intent than "the chosen item".

In runForceSimulator, the drawing loop picks a branch for each changed point. The first-point branch reads oneStroke[i+1]. The last-point branch is tested as i == Count-1, and with one point that branch is never reached because i==0 is tried first. If the first branch were skipped, though, it would read oneStroke[i-1]. So I require Count > 1 for the first-point branch and i > 0 for the last-point branch. A lone point has no neighbour to connect, so I think it is right that none of these branches draws for it. The middle branch stays as it is, and changePoint still runs, so the point's position is still updated. I also dispose the Pen p at the end of the locked block. It is probably created in this method and is otherwise never released on each call, but that still needs a look to confirm it is not shared.

Once a one-point stroke can run, a second bug shows up in the simulator's Runge-Kutta integrator. Its last stage places the item at plocation + k[2]/2, which is the half step, not the full step. So the final force evaluation happens at the wrong place. That needs to become the full k[2] step along with the fixes here.

For tests, I want one for a one-point stroke with velocity 2 and timestep 10. A force that records item.location[0] at each evaluation should see 0, 10, 10, 20, and the point should end at (20, 0). That covers the crash and the full-step fix together. A second test merges indices {1, 0} over a, b, c. It should check that slots 0 and 1 both hold b, slot 2 still holds c, b's y is 5, and the simulator's items are exactly b and c.